When a device's associations are saved, stale parent links are not always cleared. The saved associations should exactly match device.DeviceAssociations, and an empty list should leave the device with no links. Otherwise old associations linger in the database and show up again.

Right now the save removes whatever sits in deviceTblEntry.DeviceAssociationAssociatedDevice and then clears that collection. That only works if the navigation collection is loaded and holds every row where this device is the parent. If it isn't loaded or included, or it was filled only in part, RemoveRange gets nothing or only some rows. Old links stay, and the comment's promise that saved links mirror device.DeviceAssociations fails.

I'd rather not depend on the navigation property at all. I'll query ctx.DeviceAssociation directly for every row whose ParentDeviceId equals deviceTblEntry.iInstallationId, materialize it with ToList, and pass it to RemoveRange. The Clear call then isn't needed. The add loop after this stays as it is. I still need to check whether the new rows are added through the navigation collection or the DbSet, and make sure a freshly tracked entity doesn't clash with one being removed. A test should save a device with existing associations and an empty list, and confirm no rows remain for that parent. A second test should replace the set and confirm only the new rows exist.